When a character was born partway through a five-year span, the life records page can open on the wrong page. Take a character born in year 3 while the world is in year 7. The page switcher selects the first page instead of the page that holds the current year. The records should always open on the page containing the focus year, with that page's toggle on, whatever year the character was born in. Otherwise players land on old years and have to page forward to see recent events.

In the five-year view of UI_CharacterMenuLifeRecords, the page count already comes from the bucket table: YearToIndexForFive of the start year and of the end year, with pageCount set to the difference plus one. The current index does not. It is computed as (_focusYear - _yearStart) / 5, which counts five-year steps from the birth year. That only matches the bucket numbering when _yearStart is the first year of its bucket, which the existing comment admits. With a start of year 3 and a focus of year 7, the division gives 0. The bucket table, though, puts year 7 one bucket after year 3, so the wrong page is highlighted and shown.

The fix is to derive curIndex from the same table as pageCount: YearToIndexForFive(_focusYear) minus val, where val is the start year's bucket index. That keeps the index and the count consistent and removes the caveat comment. Patching the arithmetic by hand to account for the start year's offset inside its bucket would repeat logic the bucket function already owns. The value still goes to InitPageCount as before.

For the test, I want to reuse the existing navigation steps. I'll pull the enter-game-and-open-records sequence into a constant and run a second scenario on a temporary copy of records.json. In that copy, the date value changes from 100 to 80 and BirthDate changes from 5 to 30, meaning born in year 3 and now in year 7. The first tree should list Year_6 and Year_7 in order and no Year_5. The PageSwitchController toggle for index 0 should be off and the one for index 1 on. That pins the bucket-aligned index rather than the old step count.